The Surface Fill Holes dialog opens with no view model tied to the host's fill-holes manager. Choosing a geometry type, ticking "fill all holes" or pressing Reselect All in the view never reaches the host. Changes the host makes to its manager are not reported back to the view either. The dialog should work like the other surface dialogs. Opening it should bind to the manager it is given, and edits should land in the host. Host-side changes should raise property notifications, and closing the view should detach every observer it attached.

Right now the controller for view handle 65 is opened with a null view-model factory, so nothing connects the view to the `ISurfaceFillHolesManager` it is handed. The handle classes the view models need already exist as partials with release methods. `bvfi` and `bvew` free the block and, as their comments say, leave the host value alone. The observer handles delete the observer they own, then free the block. What these classes lack is any way to build one around a host pointer.

So I am giving each handle a constructor. It allocates its native block through `Module1.@new`, sized to that block's struct (`NativeCellWillow`, `NativeCellXenon`, `NativeBlock0323`, `NativeBlock0313`, `NativeRecord063`), and writes the pointer into the first field. I keep the pointer inside the block instead of holding it in a managed field because the existing release paths already treat the block's first field as the thing to free or keep. Matching that layout means disposal works unchanged.

Ownership differs by handle and has to stay straight. `NativeSurfaceFillHolesHandle` and `FillHolesEditableGeometryHandle` only borrow the host's manager and geometry-type value; the host keeps them. `NativeObserverHandle10` and `NativeGeometryObserverHandle` own the observer created by `Module1.NewObserver`, so they delete it on release. `NativeEditableHandle` is the awkward case. `EditableValueBase4` builds two of them for standard and recent values, and the host keeps neither collection for this value, so both are given null. I still need to look at its release path to be sure it tolerates a null observer and does not try to detach or delete one.

Around the handles, `NativeModelViewModel9` and `EditableGeometryViewModelBase2` get constructors that wrap the manager or value and attach a model observer. That observer's callback raises `PropertyChanged` with an empty name, since a change to the manager may touch anything the view shows. `DialogViewModel18`, `EditableValueBase4`, `EnumEditableValue` and `EditableGeometryTypeViewModel` pass the pointer down. `EnumEditableValue.Value` stops being an auto-property and reads and writes `RawNativeModel->Value` instead, converting between the enum and its int. Otherwise the base class's writes through the virtual property would land in managed storage and never reach the host. Finally, `CreateViewHandle65Controller` supplies a factory that builds `SurfaceFillHolesManagerViewModel` from the manager.

A test should cover the round trip. Create a manager, open view 65 through the controller and set the manager. Setting `FillAllHoles` and `GeometryTypeAs` in the view model should show up through the manager's getters, with Mesh reading back as 2. A host-side `SetValue` on the geometry type should raise `Value` changed on the editable view model. Executing `ReselectAllCommand` should record `ReselectAll` as the manager's last selection. The existing close test should also run for the fill-holes manager, so that closing detaches every observer these constructors attach.